When the database setting is on and an RS232 enclosure is being monitored, a freshly started monitor never records a present disk as "OK - HDD present". The disk status starts out unknown, and the state stored in current_info comes out incomplete. The first monitor pass should store the full enclosure state. A test against a real database should cover this.

In the RS232 status parsing, a present disk ('X') rewrites Status_HDD1 or Status_HDD2 only when the previous status is non-null and already contains "OK". On the first pass after startup the status is still null, so a healthy disk never gets set. The intent is that only a failed status should stick. I'll change the condition so a null previous status also accepts the new "OK - HDD present", and I'll update the comment to say so. A status that holds a failure still stays until something else resets it.

To pin this down, the database test class needs the stub enclosure that SerialTests currently keeps as a private nested class. I'll move it into the shared test helper file as an internal sealed Enclosure with a public Port constant, and SerialTests will refer to Enclosure.Port. That file has no Thread import, so I'll write System.Threading.Thread.Sleep in full. The new test configures LastRS232List with that port, runs one Timer_Monitor_Tick, and asserts the exact state string in current_info, including both disks as "OK - HDD present".